When a scan is stopped and the user then renames the document, applies a template and fills in field values, all of that is lost at the next start. Only the name, folder and pages come back. The document should be recovered exactly as the user left it, including its template and field values.

SetDocumentProperties reads a document's stored XML when a session is recovered. Today it only picks up the Name attribute, the Path element and, when readPages is set, the Page elements. Any Fields element is skipped, so the template and the values in FieldValueStore never come back. I want a Fields element that carries a non-empty Template attribute to be handed to FieldValueStore.ReadXml. I then rebuild document.Template from the store's TemplateProperties through TemplateDesignHelper.GetFullTemplate. That reuses the store's own serialisation instead of a second parser here. A Fields element without a Template attribute is still skipped, the same as it is today.

Reading the fields back is only half the work. The document also has to be written out with its edits. So StopProcessing saves the current scan document, and the form's FormClosed handler saves every remaining document. A test should stop a scan at its first page, then set the name, a template and an Amount value, then restart. It should check that the pages, the name, the template field and the value all survive.